The monthly item-wise standard sales report method refers to a date-type setting and a row counter that are declared nowhere it can reach, so it does not build. It should compile and run, formatting dates by the company's AD date type, like the other report loaders.

Right now loadSalesItemWiseStandardMonthly1 opens with the Refresh/ReportReload check and then goes straight into its body. The body probably uses a date-type name and a counter (ReportRowCounter) that it never declares. With explicit declarations required, that is a compile error rather than a runtime fault. Several other report loaders have the same gap, each with its own names, and each is getting its own local constant and counter.

I'll declare both at the top of the method: a String constant bound to CompanyDateTypeAD, and ReportRowCounter As Long. The constant's name suggests a Nepali date, but its value is the AD type. Why it is named that way is unclear, so I'll keep the value the other loaders use. Scoping both to the method, rather than adding module-level fields, keeps the counter from carrying over between calls. That matters here, because a Refresh call can re-enter this method while an earlier load loop is still winding down. The counter starts at zero on every call. A test should check that the project builds and that the report loads its rows with AD-formatted dates.